The WeChat pay-info request trusts the client-supplied coupon deduction amount (ZkjDkMoney). It only checks that the listed coupon IDs are still valid. A request can claim a coupon deduction larger than the coupons it lists, or claim a deduction with no coupons at all. Such requests should fail with the usual "当前单据或余额账户发生了变化，支付失败" message, so an order can't be underpaid.

Right now the validation trims ZkjDkIDList. When it is non-empty, it loads the still-valid, unexpired coupons through GetGetCouponReceiveUse and rejects the request if that lookup fails. Then it checks that OrderMoney - YeDkMoney - ZkjDkMoney equals PayMoney. Nothing ties ZkjDkMoney to the coupons themselves, so the arithmetic check passes as long as the client's numbers are consistent with each other. The fix is to add up the face value of the returned coupons and reject when md.ZkjDkMoney exceeds that sum. I'm bounding it from above rather than requiring equality, because a coupon's face value may exceed the amount it can actually cover.

The lookup currently returns only ID, CouponName and ClientNo. I'll join CouponAnnounce on CouponID and CustomerCode to bring in CouponNumerica, and update the doc comment to say it now returns the face values too. When the list is empty the sum stays 0, so any positive ZkjDkMoney fails, while the normal zero case still passes. A test should send ZkjDkMoney 20 with an empty list and expect the failure message. The existing valid balance-only payment should keep succeeding.